Stages 1 and 2 of the shooter need their enemy line-ups and their boss. Stage 1 should field the full range of enemy types, from the cannons through the launchers and the collision enemies, plus the boss with its sidekicks. Stage 2 should field its own smaller set plus the boss. Each boss kernel should sit at its stage's set horizontal spot. A boss kill should also leave an aftershock explosion where the boss blew up. Without these, the stages are empty or incomplete to play.

I am setting up the content of stages 1 and 2: which enemy kinds spawn and where the boss appears. I need a test in EnemyTests that pins this down without scripting each encounter. The stage number is already a key the test driver can press, so a theory over stages 1 and 2 can do it. It runs Play.Start, presses "1.2", then the stage digit, "space", and "1.0". After that it checks that at least one object of each expected action or motor type exists. For stage 1 those are TriCannonAction through BossKernelAction, with PeekabooMotor and CollisionActionX in between. Stage 2 is the shorter list. FindObjectsOfType by type is looser than checking exact spawn positions, which I expect to change as I tune the stage layout.

The one fixed coordinate I do pin is the kernel's x: 95 for stage 1 and 36 for stage 2. That keeps the boss from drifting off its intended spot. The timing matters because everything has to be present after those key presses. If an enemy only spawns later in the stage, this test will fail, and I will need to look at how the stage feeds spawns in. Alongside this, BossTests gains a check that an Explosion(Clone) with an ExplosionAction appears at the BossExplosion position after the kill.